The payroll tests prepare their test company by hand. They create the worker and payslip tables themselves with a minimal set of columns, then call only the payroll-specific upgrade. This means the tests never exercise the company database the way the program really builds it. Schema problems in the full company upgrade could pass unnoticed, and the hand-made tables can drift from what the program creates. The test company should be built by the program's own company-database upgrade, so the payroll calculations run against real tables.

Today empresaConNominas creates an empty company through PruebasBd.Empresa("nominas"). It then issues its own CREATE TABLE statements for rrhh_obreros and rrhh_nominas. After that it runs modBaseNominas.actualizarComun and modBaseNominas.actualizarEmpresa on the "_god_emp_pruebas_nominas" database. The worker insert relies on positional VALUES that match exactly the six columns the test invented. So the test's idea of those tables is what gets exercised, not the program's.

I want the company schema to come from modBaseServerEmpresa.actualizaBaseEmpresaServer, which is what the program uses for a company database. I'll pass the database name, the 0.0 starting version, Nothing for the third argument and True for the last. That takes the place of the direct actualizarEmpresa call. I keep actualizarComun first because the common payroll data, such as the concept codes the contract looks up, still has to be there. I'm assuming the server-empresa upgrade builds the rrhh tables itself, probably by calling the payroll upgrade inside it. That needs a check, because if it doesn't, the following inserts into rrhh_contratos and the rest will fail.

Once the hand-made tables are gone, rrhh_obreros will likely carry more columns than the six the test used to define. A positional INSERT would then break or shift values. So the worker insert has to name its columns explicitly: id, nombre, apellido1, apellido2, cif, fechanacimiento. The comment above the method should stop claiming the test builds the payroll tables and just say the program creates the company. The existing payroll assertions stay as they are. They now also pin down that the full company upgrade yields tables the payroll code can use from version 0.0.